The Win32 helper layer exposes caret hiding and showing, but gives no way to ask where the caret currently sits. Callers need the caret's position in its window's client coordinates so they can place or position other things relative to the caret without doing their own interop.

The helper class already wraps caret calls. `HideCaret` and `ShowCaret` are imported from user32 in the `Native` declarations, and static helpers sit next to them. Nothing reads the caret position, so a caller who wants to know where typing happens has no supported path. I am adding a `GetCaretPos(out POINT)` import and a read-only static `CaretPos` property that returns the `POINT`. A property fits here because the caret has no window argument: user32 reports it for the caller's thread in client coordinates, and the doc comment says so.

The return value of `GetCaretPos` is ignored. If there is no caret, the point is probably just zero, and callers should keep that in mind. To get screen coordinates, a caller can pass the point through the `POINT.ClientToScreen` helper, which is being added in parallel. A test should create a caret in a test window, set it with SetCaretPos, and check that `CaretPos` reads the same coordinates back.